Two loading indicators can get stuck on screen. One is the simple loader after a room-join response that ends without the normal "joined" event. The other is the request loader after the profile response arrives. Users see a spinner that never clears and must restart. Both should close once their response is handled.

In ConnectionManager's join-room response handling, the successful outer branch calls SendJoinRoomEvent(RequestStatus.Ok) only when an inner condition holds. When it doesn't, nothing happens, so the simple loader shown for the join stays up. I'll add an else branch that calls Provider.Instance.ApplicationManager.SendSimpleLoader(false, string.Empty). The OK path probably clears the loader further along the join flow, so I leave it alone rather than hiding the loader for both paths and risking a flicker before the room appears. I still need to check that.

The profile response handler deserializes into PlayerHolder.userProfile and never closes the request loader. I'll call PopupViewManager.OpenRequestLoader(false) right after deserialization, before the null check on userProfile and its info. That way a null or malformed profile also dismisses the spinner. Tests should confirm that no loader remains after the skipped-event join path, and none after a profile load, including an empty profile.